The WeChat site's data handler lets anyone book a course, list a course's members, sign in or cancel a sign-in without being logged in. It also accepts a raw member number to list someone's bookings. The error page writes the `err` text into the page unchanged, and the interface endpoint echoes `echoStr` back without checking that WeChat signed the request. The end-to-end tests assume all of this. They need to describe the intended behaviour instead: logged-in, role-scoped handler calls; literal error text; and an echo that only happens for a correctly signed check.

Today the booking flow test calls `Handler` anonymously for every step. That covers bookcourse, getmemberinfo, signin and cancelsignin, and it lists the member's bookings with `getmysubscribelist&memberbh=M001`. The handler now resolves the current login through `GetCurrentModelLoginList` and returns an error when there is none. getmemberinfo and cancelsignin also filter rows: a coach (`HidType` 'jl') sees all rows, and anyone else sees only rows whose `hybh` matches their own number. So the anonymous calls no longer describe the system. `Handler` gains an optional client so a test can call it with a logged-in cookie jar, and falls back to an anonymous client otherwise.

In the flow, I book with the `member` client that is already logged in. For the subscribe list, I stop passing the bare number. I read the `hidsubcribemember` field from `gymPages/MySubscribeList.aspx` as that member, and keep that query in `myList` so later asserts reuse it. The page probably hands out a form of the member number that the raw `M001` no longer matches. I pin that down by asserting that the old raw query returns `ReState` "error". The rule test in the other file gets the same treatment for M002.

getmemberinfo and signin belong to the coach. I add a separate client logged in as `jl` / `J001` / `222`, and it does the member lookup, the sign-in and the follow-up qdstate check. cancelsignin stays with the member, since the filter on `hybh` should let members cancel their own booking. For the negative side, I loop over the four operations anonymously and assert that `ReContent` is "未登录". That text comes from whatever `GetCurrentModelLoginList` puts in `msg` when no one is logged in, which still needs a look to be sure. A simple status check would not be enough, because the exact text tells me the login check is what rejected the call, not some other error.

The err page now HTML-encodes the query text before putting it in `Label_err`. I add a case with "数量<1" and expect the field to read back exactly that. The point is that the user sees the literal text, not markup. This relies on `Field` decoding entities when it reads the label. I should confirm that in the helper; if it returns raw HTML, the expected value would be "数量&lt;1".

For `interfaceTest.ashx`, `CheckSignature` no longer returns true unconditionally. It compares a SHA1 over the sorted token, timestamp and nonce with `signature`. The test builds a valid signature the same way from the token configured in the site's `Web.config` (`YOUR_TOKEN`), a fixed timestamp and a fixed nonce. It then expects `abc123` back. A bare `echoStr` with no signature must now yield an empty body. The signed request sends `echostr` in lower case while the unsigned one keeps `echoStr`. ASP.NET query lookup is case-insensitive, so both reach the same value. Since the echo is now HTML-encoded, `abc123` is a good choice because encoding leaves it unchanged. `Convert.ToHexStringLower` needs a recent runtime, and I should check the test project targets one.

The existing message-reply part of that test stays as it is. POSTed text messages should still be answered. Whether a POST without a signature still reaches the reply path depends on how `Valid` and the POST branch are ordered, and that is worth checking when the test runs.